Some local and parameter names in the PrivoTec colour wrappers say the wrong thing. The spot-colour Lab and DeviceRGB getters name the returned native colour handle `branchChildRef`, and the document constructor calls its path `profilePath` even though it opens a document file. Rename these so the names match what they hold, and simplify `Init` slightly. This should make the code easier to read without changing its behaviour.

In the spot-colour class, the LabColor and DeviceRGBColor getters call `PrivoTecSpotColorCopyLabColor` or `PrivoTecSpotColorCopyDeviceRGBColor` and store the result in `branchChildRef`. If that value is non-zero, they wrap it as an owned `PrivoTecColor`. The name has nothing to do with colours, which is confusing. I'll rename it to `colorRef` in both getters. The null check and the `true` ownership flag stay as they are, so Dispose still frees the native copy. `Init` also copies `this.DeviceRGBColor` into a `temp` local only to read `components` from it. I can read `components` straight off the property instead.

I need to check one point before inlining. Earlier, `temp` was never disposed, and the inlined form doesn't dispose the copy either. So inlining doesn't change when the copy gets released, but it is a question worth raising separately. Null handling is also the same: the getter can return null, and both forms would throw on `.components` in that case. The document constructor's parameter `profilePath` becomes `documentPath`. I'll also update its Log text, because the doc comment already says the string is a document path, not a profile. A C# parameter rename can break callers that use named arguments, so I should search for `profilePath:`. Nothing here changes behaviour. Existing tests for the colour components and the BGR/RGB packing in `Init`, such as the example in the comment, should still pass unchanged.